Pressing a building's button in the encampment extension manager does nothing today, so a farm's workers view can't be reached in play and survivors can't be dragged onto it. That button should open the workers view for that building so survivors can be assigned to work there.

PressEncampmentExtensionBuilding in GameManager has an empty body. Because of that, the farm test fakes the path. It reaches child 12/4 of EncampmentExtensionManager, calls SetActive(true) on it, adds an AssignBuilderDropCard by hand, hides EncampmentAssignWorkersBuild, and takes its card slots through a Slots helper. None of that is what a player does. I want the handler to do the real work: play the click sound, record currentEncampmentExtensionBuildingOpen, activate 12/4, and call RefreshEncampmentExtensionManagerWorkersPanel.

The drop component and the hidden card slots belong to the scene's setup, not to each test. So the scene harness should attach AssignBuilderDropCard at 12/4 through its table of carried components, and it should hide the slots under 12/4/1, one per GetCharacterMaxLimit. The test then only runs "PressEncampmentExtensionBuilding 0" and reads the slots straight from 12/4/1. It should pin down that two drags assign two survivors to farming and that two cards are shown. One thing still needs a look: whether the refresh relies on the open-building index being set first.